When the player has no clan, the clan chat panel destroys itself in Start, but it still sends the clan member request afterwards. Also, each message refresh callback starts another RefreshMessages loop without ending the one already running, so refresh loops pile up. Both should stop: no request once the panel is gone, and only one refresh loop at a time.

In Start, the no-clan branch calls DestroyPanel, and then control falls through to the member fetch. That code reads the clan that is missing and sends a request for a panel that is already on its way out. The doc comment even says the request still runs. Returning right after DestroyPanel fixes this, and the comment needs to be updated to match. I'd rather have an early return than wrap the rest of Start in the if branch, because it's a smaller change. A failed member fetch still closes the panel, and the settings button still only shows for leaders.

In the ClanGetNewMessages callback, StartCoroutine("RefreshMessages") is called every time. If an earlier loop is still waiting, a second one starts next to it and polling doubles. Calling StopCoroutine("RefreshMessages") right before it means only one loop runs. A test should check that a clanless player sends no member request, and that repeated refreshes keep a single loop.